When a user allows an intent on a job, that consent currently covers every later intent on the same job, whoever sends it. A different agent or caller, or another origin, can act on the job without the user ever being asked. Consent given to one caller should cover only that same origin and caller.

Right now AlertIntentConfirmation checks JobIntentConsent.IsAllowed with only the job id. After the user says yes once, it records the bare job id. Any later IJobScopedIntent carrying that id skips the dialog, no matter which origin or caller sent it. So the key is too coarse. The IntentStart passed into ConfirmAsync already says who is asking. I'll pass start into both IsAllowed and Allow, and have the consent store key on origin, caller id, caller session and job together. I could add a separate per-caller lookup inside the confirmation, but keeping the rule in the consent store means StartJobHandler's grant for voice and API starts picks up the same scoping. That handler has to pass its start along as well.

A start with no Caller keys on null id and null session, so callerless starts of the same origin still share consent. Denials still record nothing. Intents without a job still ask every time. The test should show that one agent's approval on job-1 doesn't stop the dialog for a second agent, whose answer of no must then block it.